Every manager class (EffectManager, Indicator, Util, TutorialManager, SocialManager, SoundManager, StoreManager, PopupManager) carries its own copy of the same lazy "instance" lookup. Keeping these copies in step is error-prone. Each manager should get its instance from one shared place, and how callers reach it should not change.

Today EffectManager declares a static _instance and an instance property. The property returns the scene's EffectManager if FindObjectOfType finds one. Otherwise it makes a GameObject named "EffectManager", marks it DontDestroyOnLoad and adds the component. The same eighteen lines appear, word for word except for the type name, in Indicator, Util, TutorialManager and the managers in the HDSocial, HDSound, HDStore and HDPopup namespaces. Any fix to this lookup would have to be made in each copy.

I'll pull this into a generic abstract base, Singleton<T>, constrained to MonoBehaviour. EffectManager then inherits from Singleton<EffectManager> instead of MonoBehaviour. The base names the new object with typeof(T).Name. That gives the same names as the old hard-coded strings, and because Name carries no namespace, SoundManager and the others still get their bare names. Callers keep writing EffectManager.instance, so nothing else should need editing, though I'll search for any other copies of the pattern, probably DataManager's. Each closed generic type gets its own static _instance, so the managers won't share one. A test should check that instance returns the scene object when one exists. It should also check that it creates a single persistent object of the right name when none does.